In the variation's deserialization constructor, the untyped null fallbacks passed to GetValue for MaterialPackets and CustomMaterialPackets give the call no clear target type. Make the fallback unambiguous while keeping behaviour: files lacking either entry still load, with the collection left null.

The constructor reads TilePartListData behind a ContainsEntry check. It reads MaterialPackets and CustomMaterialPackets through the two-argument GetValue on the SerializationInfoEx wrapper, passing a bare null as the fallback. A null literal carries no type. If the wrapper has more than one two-argument overload, which is probably the case, the call can become ambiguous or bind to an overload it should not. The same pattern shows up for Pin in the equipment class, so I will fix both in the same way.

I could cast null to the collection type, or switch to the ContainsEntry pattern used for TilePartListData. Writing default(...) with the fully qualified MaterialPacketCollection type is shorter, matches the global:: style already used in this file, and keeps the call shape unchanged. For a reference type, default is null, so files without these entries still deserialize to null. I will check the other GetValue call sites with null fallbacks as well. A test should deserialize a variation that lacks both entries and confirm the collections stay null. It should also round-trip one that has them and confirm the packets come back.